The monitor service publishes Intel RAID volume status to shared memory, but nothing tells a reader which physical disks make up each volume, what state each member disk is in, or which drive port it sits on. Client apps that draw the disk bay or raise per-disk RAID alerts cannot get this information. The service should publish, each tick, the number of Intel RAID volumes and, for each volume, its member disks with their ID, serial number, status and drive port. It must use drive ports that agree with the disk status the service already publishes.

Today the update path ends with the RAID status block: it writes the item count and one MXraidStatus per volume into handleOfRaidStatus. That covers volume-level state such as volumeName, but nothing else. MonitorItem.GetIntelRaidStructInfoFromDevice can already build a list of MXIntelRaidStaruct, each with a raidDisk collection. Only a unit test calls it, and it never reaches shared memory. The missing piece is the publishing, not the parsing.

The drive port is the subtle part. GetIntelRaidStructInfoFromDevice takes a list of MappingDisk entries (serial number plus drive port) and uses it to give each RAID member a port. The service already has exactly that data in dataPoorOfDiskStatus.diskInfo, filled by UpdateDiskStatus. I build the mapping from the entries where isDiskExist is true and cast drivePort to int. That way the ports in the RAID view match the disk slots readers already see, and an empty slot's stale serial cannot match anything. This only works if UpdateDiskStatus has run earlier in the same tick. I put the Intel RAID block at the very end, after the RAID status loop, and add a comment saying where the ports come from.

For layout I follow the pattern of the existing mappings instead of packing everything into one variable-length blob. There is one int count at "Global\\HardwareMonitorIntelRaidCount", then a per-volume disk count at "Global\\HardwareMonitorIntelRaidDiskCount_Raid{i}", then one MXRaidDisk per slot at "Global\\HardwareMonitorIntelRaidDiskStatus_Raid{i}_Disk{j}". The count mappings are sized with Marshal.SizeOf(dataPoorOfRAIDItemCount), the same as the existing RAID count. Fixed names mean readers can open a slot without first learning a size. I create 26 volume slots with 16 disks each up front. The RAID status handles are sized by the live dataPoorOfRAIDItemCount, but these are not, because the Intel count is only known after each tick's parse. Each handle gets its own SECURITY_ATTRIBUTES, held in arrays beside the handles as the other mappings do, and the close routine releases the count, all 26 disk counts and all 26×16 status slots.

Edge cases: the writes index straight into the fixed arrays. A parse result with more than 26 volumes, or a volume with more than 16 members, would fall outside them. I still need to check what the RST parser can return and how readers treat those limits. When the number of volumes or disks shrinks, older slots keep their last contents. Readers must stop at the published counts, which are rewritten every tick. If no disk matches a serial, the member's port comes from whatever default GetIntelRaidStructInfoFromDevice uses. That is probably worth a look.

Readers need matching accessors on the shared-memory reader side. The tests already expect GetIntelRaidCountFromSharedMemory and GetIntelRaidDiskStatusFromSharedMemory(index, ref array). Those need to exist and use the same names and struct layout. I also need System.Linq and System.Collections.Generic in scope for the Where, Count() and List usage.

The Intel RAID block is now the last thing written in a tick, so the service-level test should wait on the Intel RAID count reaching 1 rather than on RAIDItemCount. It then still asserts RAIDItemCount is 1. For volume 0 it should pin down diskIDs "0-0-0-0" and "0-1-0-0", serials DISK0SERIAL01 and DISK1SERIAL02, drive ports 0 and 1, and every diskStatus equal to DS_Normal. The standalone parser check that fed a hand-made mapping can then go, since the end-to-end test now covers the real mapping taken from published disk status.